When a HiCommand finishes, its processed-event args report only the ear side that answered, not which hearing aid it was. Subscribers that need the actual device, for example one picked up from a scanned QR code, have no way to get it. The args should carry the answering hearing aid whenever the execution knows it.

Right now HiCommandProcessedArgsBuilder<T> turns the hearing aid passed to WithProcessedEarSide into an EnumEarSide through HearingAidEarSide.Of and then drops it, so Build fills in ProcessedEarSide but no hearing aid. The args class is getting a hearing-aid property (spelled HeaingAid, which I have to match). The simplest fix is to keep the hearing aid in a field whenever WithProcessedEarSide gets one, and set the property in Build. Existing callers then pass it along with no edits.

Some executions set the ear side some other way, or only find the device later, for instance per hearing aid in the BLE loop. So I'm adding a separate setter that stores just the hearing aid and leaves the stored ear side alone, rather than changing the ear-side method's signature. When nobody provides a hearing aid the property stays null, and that matches its doc comment. A test should build args with WithProcessedEarSide and check that the hearing aid and the ear side both come through. Another should call the new setter after the ear side is already set and confirm the side is unchanged. A third should confirm the value is null when no hearing aid is given. Callers that could pass the device probably still need a look.